Two UI tests fail now and then for timing reasons. One checks dishwasher program selection and the other checks hob cooking zones. If the row is tapped while the screen is still rebuilding its editable fields, no program popup opens, and the test fails its type check. The hob test waits only for four zone children before reading them. The zone views can be replaced between that wait and the read, so it sometimes sees stale or wrong values. Both tests should pass reliably without weakening what they assert.

In the dishwasher test, after confirming the time picker, the code taps `dishwasher_prog_selection` once and expects `ActivityHost.RunNext()` to return a `G7000ProgramSelectionPopUp`. Each poll recomputes which fields are editable, so a tap that lands during that window opens nothing. A real user would simply tap again. My fix wraps the tap and the `RunNext` check together inside `Eventually`, with the `as` cast taking the place of the type assertion. `Assert.NotNull` then keeps a clear failure if the popup never appears. The rest of the test still uses the captured popup as before.

In the hob test, the wait condition is only `zones.ChildCount == 4`. The text is read afterwards with a hard cast to `HorizontalTitleValueView`. Each update re-lays the zones out, so the count can be right while the views still show old text, or while they are being swapped. I'll make the wait condition the content itself. Inside `Eventually` I build the array of shown texts, using a soft cast with `?.` so a non-row child yields null instead of throwing. I then compare it with `SequenceEqual` to the expected levels. I keep the last snapshot so that `Assert.Equal` reports the actual values if the wait times out.

I could have added sleeps or waited on some layout-done signal, but polling on what is actually displayed matches how these tests already use `Eventually`. The same race probably shows up in other tests. A favourites test has a similar fix that waits for the content to empty as well as for the flag to flip, and other places probably deserve a look too.